The web tests always start the site on a fixed port. Two test runs on the same machine cannot run side by side, and a run fails when that port is already taken. The port should be configurable from the environment and keep its current default when nothing is set. Separately, clicking a link or button by its text in the test browser should work however the page encodes the quotes in its postback call. Today only a few hard-coded encodings are recognised.

SiteFixture declares Port as a const of 18080. Anything that starts the site or builds addresses uses that value, so no run can pick another port. I plan to read it from a TEST_PORT environment variable and fall back to "18080" when the variable is missing. Because the value is now computed at startup, Port has to become a static readonly field and stop being a const. Any use that needs a compile-time constant, such as an attribute argument, a switch case or a default parameter value, would then fail to build, so I still need to check the callers. A TEST_PORT that is set but not numeric will make int.Parse throw when the fixture type loads. That is a loud failure, and I find it acceptable for a test setting.

Browser.Click tries four regexes against the raw Html. Each one combines a quote style, either literal apostrophes or &#39;, with an attribute order, either text after the onclick or value before or after onclick. Some combinations are still missing. The &#39; patterns also use [^&]* for the arguments, which breaks on any argument that contains an ampersand. I want to decode the page once with HttpUtility.HtmlDecode and keep two patterns on plain quotes: link text after the postback, and value before onclick. Decoding removes the quote-style cases entirely. The value-after-onclick order that two of the old patterns handled is dropped, though, so I need to confirm no page still renders that order. The containing file may also need a System.Web using.

Tests should click "Show Historical Contacts" and "Hide Historical Contacts" and also the Done and Cancel buttons. Those exercise both the link form and the button form.